The level test scene registers only one clip per sound id, so the random-variant path for a dino sound is never tested. The J28 sound test needs "dino_die" to have two clips ("dino_die" and "dino_die2") so it can check that repeated plays actually vary between them.

Right now the scene setup builds `sound._sounds` by converting the `Sounds` id array one-to-one. Each entry gets a single `AudioClip` named after its id, and `_useRandom` is set for ids that start with "dino". A random pick therefore always lands on the same clip. The sound test wants to publish "dino_die" ten times, expect ten clips playing across both names, and expect at least one "dino_die2". That cannot pass while the pool holds only one clip per id.

I could add "dino_die2" to `Sounds`, but that would make it its own id, and a publish of "dino_die" would never reach it. What is needed is a second `SoundSetting` that shares the `_id` "dino_die" but has a clip named "dino_die2" and `_useRandom` set to true. I will grow the array by one and put that setting in the last slot. This assumes the sound manager gathers every setting with a matching id into the random pool and allows overlapping plays of that id, which I still need to confirm. Ten publishes should make it very unlikely that "dino_die2" never gets picked.